The backing field for FirstAreaRegistOfYear has a misspelled name that doesn't match the property or its FIRSTAREAREGISTOFYEAR column. A comment exists just to explain the mismatch. Rename the field so all three line up, trim the comment, and keep behavior unchanged.

Right now the private field _firstareaegisterofyear backs the public FirstAreaRegistOfYear property, which carries [Column("FIRSTAREAREGISTOFYEAR")]. The field name drops a letter and uses "egister" where the property has "Regist", so anyone searching for the column or property name won't find the field. The summary comment apologizes for this and says only the Column attribute matters. The cleaner fix is to rename the field to _firstarearegistofyear and drop the apology, keeping only the part about meaning: 2 means yes, anything else, including the default 0, means no.

I keep the property name and the Column attribute as they are, because those are what the mapping and callers use. The field is private and used only in the property's getter and setter, so both accessors need the new name. Other code could still reach the old name through reflection or serialization settings that read fields directly, so I'll search for it before finishing. A test should confirm that a value set on FirstAreaRegistOfYear reads back unchanged and that the column mapping still resolves to FIRSTAREAREGISTOFYEAR.